A debit account that has never been edited does not show its creation date correctly when it is read back, either through the active-account lookup or the general lookup. Any account, edited or not, should report the day it was created, formatted as yyyy/MM/dd, so listings and details show when the account was opened.

The test helper Debito(true) creates a fresh account and hands back its id. Nothing touches that account afterwards, so it is the right case to check. For such an account, the creationDate that DebitAccountBll returns from getActive and from get is probably filled from a field that is only set on modification, or is not mapped at all. Untouched accounts then come back with an empty or wrong date. I still need to trace where creationDate is populated in the BLL and its data mapping. Both read paths have to be fixed the same way. Patching only one of them would leave the other showing the wrong date.

The test should check both lookups in one call, joined by "|". It should compare against today's date, formatted with yyyy/MM/dd in the invariant culture, so the result does not depend on the machine's locale. A test that runs right at midnight could in theory see the date change, but that risk is acceptable here.